The V1.3.2 authentication test cases no longer build against the renamed members of the shared enums. The code still asks for Phase_Type.Power_Transfer_Phase and AuthenticationMsgType.Certificate and Challenge_Auth. Those spellings have changed: the phase is now Power_transfer_Phase, and the auth messages are uppercase, as in CERTIFICATE and CHALLENGE_AUTH. Every test case that checks the power transfer phase and the certificate and challenge exchange has to use the current names. Until it does, the project will not compile and the authentication checks cannot run.

In its power transfer block, this test case looks up the phase with GetExpectedQIphase and Phase_Type.Power_Transfer_Phase. If Get_Certificate_Request is found, it checks for a Certificate message. If Challenge_EQ0 is found, it checks for a Challenge_Auth message. Both checks pass 0 and false to ValidateAuthExpectedMsgs and write into testobjby_reference_Sub2. The enum members have been renamed in the shared definitions, so these references no longer resolve. The sibling test cases need the same updates, and some also need MsgDecodedEnum.SlotMask renamed to Slot_Mask. One of them also used Phase_Type.ePower_Transfer and AuthenticationMsgType.Get_Certificate and Challenge, so the names were probably never consistent across files.

The fix is a mechanical rename to Power_transfer_Phase, CERTIFICATE and CHALLENGE_AUTH, and nothing else. I leave Get_Certificate_Request and Challenge_EQ0 as they are, and they still need to compile against the current enum. The same goes for Auth_Pkt_Type.Challenge_Auth in the FWassersionMsgs lookup, which belongs to a different enum and keeps its spelling. Where this file finds "the first Challenge_Auth assertion", it stays as it is. I will not add aliases or obsolete members to the enums to keep the old names alive. That would leave two spellings side by side, and the other test files are moving to the new names anyway.

The main risk is that a rename quietly maps to a different member, or that an overlooked reference lingers in the files I haven't touched. A full build of the project is the first check. After that, a run against a captured authentication session should still find the certificate and challenge-auth messages in the power transfer phase. It should also report the same pass or fail outcomes for Sub2 as before.